Across the congregation view models, the shared object that holds the congregation's data (its settings, the localized program UI strings, the current congregation and the data operations) is reached through a field with the opaque name `bhde`. Nothing about that name says what it holds, so the import/export code is hard to read and review, and anyone new to it has to look up the declaration to understand lines like file-name building or clearing local data. The field should carry a descriptive name everywhere it is used, with no change at all in what the import and export commands do.

Right now every import and export routine in these view models reaches the congregation data through `bhde`. It builds default file names from `bhde.Settings.ShortDateFormat` and `bhde.Congregation.Name`. It pulls every dialog caption from `bhde.ProgramUI`, such as Error, SavedSuccessfully, OpenNow, Warning, NoTerritoriesSelected and ComputerCannotOpenFile. It calls `bhde.ExportTerritoryAssignmentsAsJWPUB`, `bhde.ClearLocalDataAsync`, `bhde.SetCongregation` and `bhde.SetUserAccess`. It also passes `bhde` to `HelperMethods.SaveOpenImportLog`, `HelperMethods.GenerateUniqueCongregationID`, `ExpiryRecordUpdater.WriteSharingChangeLog` and `DataImporterCSV.ImportTerritoryAssignmentsFromCSV`. The behaviour is fine. The problem is only that the name says nothing, and the same object shows up in several partial files of the namespace, so the unclear name spreads into all of them.

I'm going to rename the field to `congregationData` and update every use. I considered two alternatives. One is a local alias at the top of each method, which would add a second name for the same thing in every method. The other is a well-named property that forwards to `bhde`, which would keep the old name alive and leave two ways to reach the same object. A straight rename avoids both problems and leaves one name. Since it is a pure identifier change, the call arguments, the order of operations and the string building all stay the same. For example, the default schedule file name is still today's date with '/' replaced by '-', joined by `ItemSeparator` to the congregation name and `CLMSchedule`.

Many uses sit inside closures. There are `Task.Run` lambdas for the JWPUB export and the CSV import, `Dispatcher.Invoke` lambdas for the alert windows, and the catch block around `openFile.Start()`. These capture the field through `this`, so renaming it changes nothing about what they capture or when they read it. The new-congregation path is the most sensitive one. It calls `ClearLocalDataAsync(false)`, clears the tables, writes the sharing change log, and then calls `SetCongregation` and `SetUserAccess` with everything unlocked. I'll keep that sequence exactly as it is and only change the receiver name.

Beyond this file, the field's declaration has to change, probably in a shared base class or a partial that declares it. So does every other partial in `NWS_Desktop.ViewModels.CongregationViewModels` that touches it: the territory export, the Hourglass import confirmation and ID generation, the public-talk export, and the territory-address import. I need to search the whole project for remaining `bhde` references, including comments and any XAML. Fields can't be bindings targets, but if a property of that name exists somewhere it still needs a look. I also have to check that no local variable or parameter named `congregationData` already exists in these classes, because it would silently shadow the field after the rename.

Other projects or helper classes may take the same object under their own parameter names. I'll leave those alone unless they also use the opaque name, so the change stays limited to these view models.

A clean build is the main guard, since any missed reference fails to compile. For behaviour, a test should confirm that the default schedule export file name is built the same way as before. It should also confirm that the new-congregation flow still clears data, sets the congregation and unlocks user access in the same order. Finally, it should check that import logs are still saved under `ImportLogCLMScheduleHistory`, `ImportLogCongregation` and the territory-assignments name.